The XML exception log publisher misspells "origin" as "orgin" in both its constructor parameter and its private field. The misspelling makes the code harder to read and search. The spelling should be corrected, while the logged output stays exactly as it is today.

XmlLogPublisher stores the caller-supplied identifier in a private field named OrginID. Its constructor takes a parameter named orginID. When an exception entry is written, that value goes into the "from" attribute. The name is simply a typo for "origin". I want to rename the field to OriginID and the parameter to originID, and update the one place where the field is read when the "from" attribute is built.

The field is private, so renaming it touches nothing outside this class. The parameter rename is different. Positional callers are unaffected, but any C# caller passing it by name (orginID:) would stop compiling, so I should search the project for named-argument uses. The attribute name "from" and its value stay the same, so existing log files and their readers are unaffected. A quick check that a publisher built with a known origin still writes that value into "from" would be enough.